Checks for whether two paths are the same place are written separately in several spots, each slightly differently: some ignore trailing separators, some don't. `IsMine` should decide "is this folder the app's own folder or its parent" by the same rule as the rest of the library, so results stay consistent.

Today `IsMine` has its own local `Full` helper, which calls `Path.GetFullPath` and then trims the ending separator. It applies that to both the given folder and `AppContext.BaseDirectory`, then compares them case-insensitively against the base directory and its parent. `ShotBoards` keeps a private `Same` and `ShotWorkspace` a private `Inside`, and each normalises differently. I am adding a shared `LibraryFiles.Same` that ignores case and trailing separators. `IsMine` should call it for both comparisons instead of carrying its own copy, and the other private helpers go the same way.

I still trim the separator from `BaseDirectory` before calling `GetDirectoryName`. Otherwise a path ending in a separator would give back the folder itself rather than its parent. `GetDirectoryName` can return null at a drive root, so I guard that with a pattern match rather than comparing against null. A test should pin down these cases:
- `IsMine` is true for the base directory with and without a trailing separator, and in different letter case.
- It is true for the parent directory.
- It is false for unrelated folders and for null or blank input.